When a player submits bank details, the account holder name is never checked against the Aadhaar or PAN name once KYC data is present, so mismatched names go through. Submission should be rejected with the existing "not matching" message whenever a name is on file and differs, and a test should cover this.

In the bank-details submit handler, the name-match check is guarded by a condition that requires both kycDetails.aadharUserName and kycDetails.panUserName to be null. That is inverted. The comparison only runs when no KYC name exists, and then the holder name can never match two nulls. Once a name is recorded, the check is skipped entirely. I'm flipping the guard so the comparison runs when either name is non-empty. I'm using string.IsNullOrEmpty rather than a null test, because an empty string probably means the same as "absent" here. When neither name is on file, the check is skipped, as intended.

For the test, I'm extending the existing KYC flow right after the Aadhaar document shows "Pending". It edits the account holder name to "Ravi Kumar" through the field popup and submits the bank details. Then it dismisses "Your account name is not matching with aadhar name or pan name". That pins down that a mismatch is rejected once KYC names exist, and it assumes the test account's Aadhaar/PAN name isn't "Ravi Kumar".